Binding setup across the controls passes a bare literal 1 as the binding mode to BindingTree.ParsedBinding. Some call sites already spell out Binding<T>.TwoWay, so the bare number forces readers to guess which mode it means. There is also a typo in the public virtual method name SetHorizontalAligmentString on FrameworkElement. I want every one-way binding to read as clearly as the two-way ones, and the method name spelled correctly. Runtime behaviour should stay exactly as it is.

Today the FrameworkElement init path registers Visibility, IsEnabled, ContextMenu and ToolTip bindings with a mode argument of 1. Border, CheckBox, DockPanel, GridSplitter, Image, the panels, Separator, TextBox and RadioButton do the same for Background, Foreground or Source. TwoWay bindings in TextBox and RadioButton already use the named Binding<T>.TwoWay. So I expect the mode is typed so that a named OneWay exists alongside TwoWay. I will replace each 1 with Binding<T>.OneWay, using the matching type argument. Where a file only reaches the type through WpfLayout.Blazor, I will qualify it that way. I still need to confirm that OneWay actually equals 1, so that nothing changes at runtime. RadioButton has a comment about "the literal 1" that will be stale after this and probably wants rewording.

Renaming SetHorizontalAligmentString to SetHorizontalAlignmentString is riskier because the method is public and virtual. Every override and caller in the rest of the project must be renamed with it. Otherwise an override no longer finds a method to override, and the build breaks. I need to search for the old spelling everywhere. In Border I will also rename the locals a1 and a2 to alignment and padding, because I am touching that area anyway. A test should check that binding values still flow from source to target for these properties, and that overridden alignment behaviour is still reached through the new method name.